The phone-session test helper cannot set up a realistic feed. Tests need other users who follow people, write posts (some to a group) and like posts, and that setup should go through the real API client, the way a second phone would. Tests also need to tap a list row by the text it shows, not by a raw element number. Without both, the Newsfeed tab, the group chooser and posting cannot be tested end to end.

Today the session helper can add users, log in, type, and find or tap the first element whose line holds some text. Feed tests need more than that. Other users have to follow, post and like before alice opens the app, and the chooser lists and search results are list rows whose cell text sits on the lines below the row marker, not on the marker line. Find would match the cell's inner element, not the row, so tapping a row by its text needs a separate scan.

For setup I create a fresh TordevoAPIService per action and block on the task. Going through the client, rather than writing into Server.Store directly, exercises the same calls a second phone would make. Follow loads the user's profile first, probably because FollowUserAsync relies on the cached profile. NewPost fills in a catalogue-like song with made-up preview and art links and can target a group. It then reads the new post's id back from the store under Store.Lock by taking the user's last post, since the API call does not return the id. That is fine as long as tests don't post concurrently as the same user.

FindRow walks Screen line by line. It remembers the most recent "[n] row" marker and returns that n when a later line contains the text. If no row holds the text, it fails with the screen dump so failures are readable. TapRow just taps that number. The new Newsfeed tests should pin down followed-only home posts, like counts, refresh ordering, the Global and group switching with its title, and posting a searched song.